When an item of a requisition is served from the item detail screen, only that item's status changes. The requisition itself keeps its old status. It should follow its items. If every item is served, the requisition should be marked concluded and finalized. Otherwise it should be marked partly served. This keeps requisition lists and filters consistent with what has actually been delivered.

Today both places in the detail form that record a movement work on a single item. They set cmbStatus and call _DetalheBLL.UpdateStatusDetalheRequisicao(2, _idAtual) when the item is partly served, then reload the history grid. Nothing touches the parent requisition (_idRequisicao), so its status goes stale. I'll add a small private helper and call it from both paths after the item status is written and before CarregaGridHistorico. The helper asks RequisicaoBLL.VerificaStatusDetalhesREquisicoes for the per-status item counts. It treats the requisition as concluded when the "Inicial", "Parcialmente atendido" and "Cotação" counts add up to zero. It then calls UpdateStatusRequisicao with Concluido or ParcialmenteAtendido, plus the finalizado flag.

I'm reusing the existing count query rather than walking the detail grid. The query reflects what is saved in the database, not what the screen happens to hold. I still need to check that the query always returns one row with integer, non-null columns under those exact names, including for a requisition with no items. A test should serve one item of a two-item requisition and expect partly served and not finalized. Serving the second item should give concluded and finalized.